The login helper that drives the login dialog and collects its message boxes lives privately inside the start-up tests. Other tests also need to log in as a real user before they open the main window's forms, such as the search builder. Logging in should be a shared test step, so each new test class doesn't copy the dialog-driving code.

Right now StartUpTests has a private LogIn function. It builds a LoginForm1 with False, shows it, fills UsernameTextBox and PasswordTextBox, and clicks OK, all inside Dialogs.Answering. It returns a tuple of the dialog's DialogResult and the captured messages. I'm about to write a test for the search builder's call-outcome items. That test has to log in as Admin and then open the main window's document area. I could copy the function there, but two copies of the login sequence would drift apart.

I'll move the function unchanged into a shared test module, alongside the helpers that set up the tab area and run steps inside a message loop. StartUpTests will then call it by its qualified name. The tuple shape, with Result and Messages, stays the same, so the assertions in the three StartUpTests tests need no change. The tests should still pin down three things. Admin/admin gives DialogResult.OK and sets RRdata.sLogInName and RSObjectModel.Application.LoginName to "Admin". A wrong password is refused and produces "Password not recognised". An unknown user is refused. I still need to check that nothing else in the test project declares its own LogIn that would clash with the shared one.